The BACnet tests check file parsing and protocol objects in isolation. Nothing covers what a user actually does in the configuration windows. One untested flow is adding a device from an EDE file to a Modbus–BACnet project, then saving it and sending it to the gateway. The other is editing a BACnet server's object list, calendars, binary and multistate texts, notification classes, trend logs and schedules through their dialogs. These flows touch register addressing, type changes, persistence and gateway generation, so a regression in any of them can go unnoticed. I want tests that drive these flows end to end and check the results survive a save and reload.

Today this test class builds EDE workbooks with ClosedXML and asserts on what the BACnet protocol objects parse out of them. It stops at ExternalBacNet and friends. The project classes are never involved, nor the forms that call into them, nor the XML round trip of an InternalBacNet server. Those are the places where several pieces have to agree. The clearest example is the Modbus internal side: it hands out register addresses while the BACnet side adds devices. Another is the server side, where one dialog edits a shared list that another object refers to by index.

Most of these entry points are modal. Methods like ManageCalendars and ManageSchedules open a dialog and only return after it closes, and the add-device button opens a file picker. I could refactor each form to separate its logic from its window. That would touch every dialog, though, and would test something other than what users click. So I'll drive the real forms. A WinForms timer polls Application.OpenForms, finds the dialog once it is visible, and works it through its named controls. The timer then stops, so it doesn't fire again.

WithDialog has to nest, because the trend log and schedule dialogs open their own object pickers and day editors. If driving throws, the dialog would stay open and the test would hang. So WithDialog catches the exception, closes the dialog, and throws it, wrapped in a new exception, after open returns. The file picker is found by its "Open file" caption. I walk its control tree for the editable combo box and the Open button, which should hold whether that picker is a plain form or something else; I still need to check which it is. The project also needs System.Windows.Forms and the Projects, MB and BAC.Internal namespaces referenced. The control names I rely on, such as cb_addTemplate, b_addDevice, b_addCalendar and dgv_objects, must match the designers. These tests probably also need an STA thread, which is worth confirming.

For the client test, I set maxMasters to 127 and maxInfoFrames to 1 first, because a real project file sets them and the checks would otherwise fail. The EDE file holds one device and two objects. That should yield one BACnet device plus three Modbus objects. The first is the device's comm-error signal at address 2, and it is read-only. The room temperature gets address 0 and is read-only. The pump command gets address 1 and is read-write. After CheckProject, PreXBLActions and both XBL node builders, the enabled objects must come out ordered 0, 1, 2, and the enabled device's ErrExternalID must be 2. Writing both protocols to XML and parsing them into a fresh project must give three Modbus objects and BACnet types BI, AI and BO.

On the server side, the object list test pins three row-edit behaviours. Turning the AI into an AO at instance 5 with units 64 must set relinquish default to "0". Turning the MV into a BV must drop its multistate text, leaving LutIndex at -1. An instance of 4194303 must be refused. Each dialog test then checks what persists after reading back. The calendar entry's description must read back. The added binary text must default to "Active". The edited multistate row must read "Auto;State 2". A notification class must keep its one destination. A trend log must list the first object.

The schedule test adds an AV setpoint and asserts that the object picker offers exactly one row. That is my check that only objects a schedule can write to are offered. It also asserts that Tuesday's time-value, the exception and the setpoint's ObjectID all survive the round trip. A companion test in the discovery tests does the same for a KNX–BACnet project fed by discovery instead of an EDE file.